On charts with a second Y axis, hovering near a curve plotted on that axis picks the wrong point or the wrong position, because its values are treated as if they belonged to the first axis. The closest-point picker and the hover marker should land on the second-axis curve where it is actually drawn.

Today the loop over gvm.CourbesYY adds each hit-testable curve's Points to closestPointPicker exactly as they are, just like the first-axis curves. The picker and the adorner work in first-axis values, though. A second-axis point's raw values therefore map to a different pixel than where the curve is drawn, and the nearest-point search and the marker are off whenever the two axes have different ranges. The fix is to convert each second-axis point into the first-axis values that fall on the same pixel. The two plot rectangles, gvm.PlotRectangleY and gvm.PlotRectangleYY, are the natural link: the conversion is a linear remap from one rectangle onto the other, done separately for X and Y. When plotAreaOverride is set, both rectangles take the same value, so the remap becomes the identity. That matches the override meaning one shared area.

I'll do the conversion where the points go into the picker, not inside the picker itself, so the picker stays a single-space tool. The same loop exists in the other view and needs the same treatment there. A zero-width or zero-height PlotRectangleYY would divide by zero, so that case probably needs a look. A test should place a second-axis point at a known value, with different Y and YY ranges, and check that the picker returns the first-axis value sitting at that point's pixel.